Some theory tests in the user interface rule tests never run. Their test data includes enum values from the product assembly, such as UIHint and LicenseType, and the test runner quietly skips those cases instead of reporting them. The app parameter editor cases and the license answer cases therefore give false confidence. I want every one of these cases to be discovered and run, still checking the same expected outcomes. The App construction in these tests should also name the robot app type without ambiguity.

The test class has two theories whose InlineData carries enums from the product assembly. AppParameterEditor_DefaultsToText passes a UIHint as the expected editor for each hint attribute. LicenseAnswer_PassesOnlyWhenValidAndNotExceeded passes a LicenseType as the expected type of the license built from a LorviRel.LicenseData answer. The runner does not discover cases like these. They drop out without any error, so the rules they describe go unchecked, and nothing marks them as skipped or failed.

The fix that fits the code is to keep only primitive values in the theory data and build or compare the enum inside the test body. For the editor theory I pass the expected hint as a string and compare it with UIHint.ToString() on the single parameter. The strings must match the enum member names exactly: "Text" and "Checkbox". The attribute value "CheckBox" differs in case from the member name, and that difference is what the middle case checks, so I leave the input untouched. The "slider" case expects "Text", because an unknown hint falls back to the text editor.

For the license theory, a bool called demo replaces the LicenseType column. The expected type becomes DemoLicense when demo is true and StandardLicense otherwise. I map each row by hand. The refused row with no evaluation time was Standard, the refused row with evaluation time was Demo, the plain valid row was Standard, and the last two valid rows were Demo. Every row keeps its valid, remainingSeconds and enabled values, so the expectations stay exactly as they were. I also rename answeredSecondsAgo to answeredAtSeconds. The value goes straight into DateTime.Now.AddSeconds, where a negative number means the past, and "ago" reads as if the sign were reversed. The check for an unknown feature stays the same.

I considered converting enums to and from their underlying integers instead. That hides the meaning in magic numbers and breaks silently if the enum is reordered. I also considered a MemberData source. That adds machinery, and I am not sure it avoids the same discovery problem, so strings and bools are the simplest choice. A short comment above the first theory records the rule that theory data holds no product-assembly enum, so the next case someone adds does not vanish the same way. The first theory already uses only strings and bools.

Separately, the tests construct new App(...) in several places. With this many namespaces imported, the bare name App is fragile. It is probably ambiguous with, or at risk of resolving to, some other type, and I'd rather not depend on that. I add a using alias, RobotApp, for RobotControl.Apps.App, and use it in AppDescription_IsRead, in the editor theory and in the UI registration test. The existing using of RobotControl.Apps stays for the other types it provides.

After this, the runner should list three editor cases and five license cases. That count is the real thing to confirm, since the failure mode was silent. Each case should still pin down its original expectation: the default and fallback editor is text, "CheckBox" maps to the checkbox editor, and a license is a demo or standard one and passes ValidNotExceeded only when valid and not exceeded. No other code file needs to change.